The base abonent card, EditAbonentForm, does not carry the [CourierAbnForm] marker that plugin cards carry. So wherever cards are found by that marker, the standard card is probably left out. Plugin cards that change certificates also have no way to refresh only the certificate tab. They must reload every tab, including subordinate abonents and users. Finally, setAbonentParams, which fills an abonent from registration XML, is public even though it exists only for descendant cards to extend. The base card should be marked like the others, certificates should be refreshable on their own, and that hook should stop being part of the public surface.

Today the form-loading method fills the main fields and then rebuilds three lists inline. The certificate list is filled from Abonent.getActiveCertificates(), with owner name, end date in dd.MM.yyyy and thumbprint, and each item is tagged with the CourierCert. The subordinate abonents and the users come from AGenericDBRecord.getAll queries. The summary already says plugin cards are [CourierAbnForm] classes that extend this one. The base class itself lacks that attribute, so I add it, which puts the standard card alongside plugin cards wherever the attribute is used. Whatever scans for the attribute probably needs a look, to confirm it handles the base type appearing together with its subclasses.

For the certificate refresh, I pull the certificate block out into its own protected method and call it from the loading method in the same spot, so the full load behaves as before. A descendant card that adds or revokes a certificate can then call that method alone. I keep it non-virtual because the need is to reuse the fill, not replace it. I considered making the whole load method reachable from subclasses, but that would rerun two database queries and reset the other tabs without any reason.

setAbonentParams goes from public virtual to protected virtual. It is a template hook that descendants override to add their own XML attributes, and outside callers should go through the form's own flow. Overrides in plugin cards must drop to protected too, or they will not compile. Any external call sites also have to be found and reworked. That spans other projects, so I need to search the solution, and possibly the plugin assemblies, before tightening it.

A test should confirm that loading still produces the same certificate rows with the same column order, date format and tags. It should also confirm that calling the certificate refresh alone leaves the abonents and users lists untouched. Finally, it should check that EditAbonentForm now reports the CourierAbnForm attribute.